GetWeightedAverage does not return an average. It weights points 1, 1/2, 1/3 from newest, but it never divides by the total weight. So the result grows with the number of points: 4 then 2 yields 4 instead of about 2.67. It should return a true weighted average, and an empty set should still give 0.

Right now GetWeightedAverage takes the lock on _data's SyncRoot and walks the points, presumably newest first, as the comment suggests. Each point is multiplied by 1/weight, with weight counting up from 1, and the products are summed. The sum is then returned as is. The comment even admits that it isn't normalised: 4 then 2 gives 2 + 4/2 = 4. A weighted sum like that drifts upward as the window fills, so callers treating it as an average get inflated values. I fix it by accumulating the weights alongside the sum and dividing at the end. I keep the harmonic weighting and the iteration order, so only the scale changes, and I update the comment's example to (2 + 4/2) / 1.5 ≈ 2.67.

The empty case needs a guard, because total would be 0. Returning 0 when total isn't positive keeps the old documented behaviour. Tests should pin down that an empty set gives 0, that a single point returns itself, and that 4 then 2 gives 8/3. Any caller that relied on the unnormalised magnitude probably needs a look.